Two purchasing screens have no automated coverage. The comparative purchases-and-sales report can be opened from the main menu, but nothing checks that generating it without a selection shows a warning, or that a valid run returns the expected per-branch column layout. Likewise, nothing checks that marking a purchase as authorized in the purchase-review screen and saving it updates the stored purchase status. Both flows need regression tests so future changes can't silently break them.

The test class already drives windows through the Menu helper, which opens a form from a FormPrincipal constant, runs a lambda against it and returns the message texts shown. It also has Insertar, Proveedor, Fila and Valor for setting up data and reading it back. For the comparative report I click TSGenerar once with nothing chosen and expect the first captured message to read "DEBE SELECCIONAR UN VENDEDOR". That text mentions a vendor, not a branch, which is odd, but it is what the form shows today, so I pin it down. Then I set cmbSucursal to 16 and DateFecha to today, generate again and collect the HeaderText of every column in DataGridComprasVentas. I compare the full ordered list, repeated SUC16 headers included, because the column shape is the report's contract and an ordered comparison catches reordering as well as missing columns.

For the review screen I insert a purchase with status 3 for a fresh provider, locate its row by FOLIO, and make the AUTORIZA cell the current cell before ticking it so the grid commits the edit. I then click TSInsertar and answer the confirmation with DialogResult.OK through Menu's extra argument. Reading the status back from the compra table and expecting 2 checks the real effect in the data rather than just the UI state.